When a search object has no primary table set (null, empty or whitespace), the generated SELECT statement has no usable table after FROM and the import query fails. The query builder should fall back to one of the search's requested tables so such searches still produce valid SQL.

Right now the select builder always passes search.PrimaryTable to FormatTableName, in both the TOP-limited branch taken when MaxRows is greater than zero and the plain SELECT * branch. If a caller builds a search that only fills RequestedTables and leaves PrimaryTable blank, the FROM clause comes out without a usable table, and the joins built afterwards by BuildSelectQueryJoins have nothing to attach to. I'll compute a local primaryTable once before building the SQL: keep PrimaryTable when it is non-null and not whitespace, otherwise take a name from RequestedTables. Both branches then use that local value.

The loop as I'm writing it keeps overwriting, so it ends up with the last requested table, not the first; I should check that this choice fits how BuildSelectQueryJoins picks its join targets. If RequestedTables is empty the value stays blank, and whether it can be null needs checking. A test should cover a blank PrimaryTable with one requested table, for both MaxRows paths.